The shared section-shape and joint-type enumerations are being renamed across the connection libraries. In this NZS connection, the beam section check, the visibility rule for input 17 and the support position assigned to the joint still use the old names, so the file no longer compiles against the renamed enumerations. Update it to the new names and keep its behaviour the same.

The validation for input 10 accepts a beam section whose shape is Any or I_DoubleSymmetric and otherwise returns code 46. Input 17 is shown only when the beam matches I_DoubleSymmetric. When building the joint, SupportPositionType is set to JointType.ColumnFlange. The other connection files are moving to new member names at the same time, such as Unknown to Unclassified, BuiltupIShape to BuiltupI, Tube to HSS_RECT and None to Empty. I expect the matching names here to be SectionShapes.I and JointType.BeamToColumnFlange.

I keep the logic exactly as it is and change only the identifiers. Error code 46, the Any allowance and the rest of the joint setup stay the same. The one point I need to check is whether SectionShapes.I covers the same set of sections as I_DoubleSymmetric did. If I now also matches singly-symmetric I sections, the validation and the visibility of input 17 become more permissive, so I need to look at the enum definition and at how MatchesShape works. I should also search the project for any other uses of the old names. A test should confirm that a doubly-symmetric I beam passes input 10, that a non-I beam still returns 46, and that the joint gets BeamToColumnFlange.